The identity and licence debug menu has fallen out of step with the reshaped product and purchase view models. The preview it builds sets members that no longer match them. The menu should build again and keep showing the same Camtasia-branded preview: product name, icon, text and link colours, account dropdown corner, and a non-extended trial state. That way the licensing UI can still be checked by hand.

Right now the debug menu builds a `PurchaseViewModel` with `CanExtendTrial = true`. It builds a `ProductViewModel` with `ProductName` and a `ProductColorsViewModel` that carries six brushes: text-box border, hover and focused colours, text colour, days-left indicator and content-area link override. It also sets `AccountDropdownCornerColorBrush`. The product view model's colours now come from a nested `ProductViewModel.ProductColors`, the name property is `Name`, and the purchase state is expressed as `IsExtendedTrial`. I set `IsExtendedTrial = false`, which I take to be the same preview state the old `true` flag described; I will check that reading against the view. `TextColorBrush` becomes `TextColor` and `ContentAreaLinkColorOverrideBrush` becomes `LinkColorOverride`. `AccountDropdownCornerColorBrush` keeps its name. I keep the `ub` wrapper and the same `_identityColorProvider` colours.

The border, hover, focused and days-left brushes have no counterpart in the new colours type, so I drop them rather than invent replacements. Whether the view now styles those parts itself still needs a look. The language still comes from the current thread's UI culture, and the icon URI is untouched. `ProductVm` and `PurchaseVm` on the hosting view model are becoming settable, probably so this menu can push these preview instances in. I want to confirm how they are assigned. Testing should confirm the project builds, and that opening the preview shows "Camtasia Editor", the icon, the dark link colour and the text colour, with the non-extended trial state.